Some game objects that scripts expect to find in the scene are never built. There are no Grid objects under the storehouse panel's grid list, and the house controller has no "UseCardOk" object. Code that looks these up finds nothing, so the storehouse slots and the card-use confirmation fail. The scene should hold these objects with the parts and scripts the game expects.

The scene builder makes the StorehousePanel, parks it far off-screen, and hides its GoodInfoBG. It never makes the slot objects under MovePanel/Grids, so code that walks the storehouse grids probably finds nothing. I will build one "Grid" + i child per entry in StorehousePanel.goodsDic, each carrying the Grid script. I tie the count to goodsDic.Count and not to a fixed number so the slots match the goods the panel knows about. I need to check that goodsDic is already filled when this runs. If it is empty, no slots get made.

Under MasterHouseController, the Lock/Unlock pieces are placed, but there is no UseCardOk object for placing a card. It should start inactive, so I will use Off, the same helper already used for GoodInfoBG. It gets a SpriteRenderer and UseCardOkS. The prefab templates in the other file cover the objects created at runtime. A test should open the storehouse and find the grids, then place furniture through the house controller without a null lookup.